The EDI article import from a supplier catalogue still ignores several properties: model, manufacturer article number, supplier order number, the supplier-specific merchandise group mapping and the season. They should be transferred and translated so imported articles need no manual completion.

The existing mapping test runs the changes for an article through `wandler.Wandle` and joins each mapping's `Artikeleigenschaft`, `Lieferant`, `OriginalBezeichnung`, `Schluessel` and `Bezeichnung` with "|". It compares the result against literals, so the merchandise group entry is hard-coded with the text "Warengruppe". While I wire in the new umsetzer steps, such as deriving the merchandise group from the FEDAS code and resolving it per supplier through the `kums` entries, the key stored for the merchandise group probably stops being that exact text, or at least should be free to change.

I don't want the test tied to how that key is spelled. So I build the expected merchandise group entry from `Artikeleigenschaft.Warengruppe`, while supplier, original name, key and description still have to match exactly. The entries for colour, material and width keep their literal keys, because I am not touching those. The null assertion for `bkor_menge` must still hold. The import test's master data also gets the second supplier, the manufacturer, the `wgru`/`kums` rows, the seasons and the image folder option so the new mappings have data to resolve against.